Some names in the charting code no longer say what they do, and that makes the property panel and drawing code hard to read. The field on a property item that holds the value or values the item is compared with, to decide when it is enabled, has a vague generic name. The shared string format used to centre label text is called just "centred", which does not say in which direction. Other charting types have similar unclear names. I want clear, descriptive names used the same way everywhere in the charting code, with no change to behaviour or to how anything looks.

In this file the price-scale and volume sections of the property list build `PropertyItem` objects and set `ConditionalPropObject` on them. The value is either an int array or a single int. The scale-type item gets 1 and 2, `logBase` gets only 2, and the custom volume amount gets a list that starts with 8 and 9. The Fit* items (FitIndicator, FitOrders, FitHighLow, FitDrawings, FitAlerts) get `Convert.ToInt32(true)`, and RecenterChart gets `Convert.ToInt32(false)`. The comments say what this field really is: the values of a controlling setting for which the item is enabled. The Fit* items apply with autoscale on, and recentring applies only with manual scale. Nothing in the name `ConditionalPropObject` says that. A reader has to find the code that consumes it to learn that it is a comparison value.

The drop-message drawing has the same kind of problem. It passes `StringFormats.Centered` to `DrawString`. The name suggests centring, but it does not say whether that is horizontal only or both axes. The places that use it draw short text inside a button-shaped rectangle, such as the drop message, order labels, quantity boxes and the buy/sell hints in other files. That suggests it centres both ways. I still need to read the `StringFormats` definition to confirm that before I give it a name saying so.

I am choosing a plain rename over adding new names next to the old ones with obsolete markers. The callers are all inside the charting code, so keeping two names for the same field or format would only leave the ambiguity around. A rename also keeps the stored values exactly as they are. The int arrays and the `Convert.ToInt32(true/false)` calls stay untouched, so enabling logic cannot change. The new names are `CompareValue`, which says the value is compared against a setting, and `CenterCenter`, which follows the usual horizontal-plus-vertical alignment naming.

The rename has to reach every use, in every form it takes. One use sits in an object initializer (the FitAlerts item) rather than a property assignment, and a text search for `item.` would miss it. The property panel code that reads this field to decide whether an item is enabled must be renamed too; it probably lives elsewhere and needs a look. The same pass covers the related unclear names in other charting files. On the drag state, `fsq` becomes `IsMoving` and `fss` becomes `StartY`. `Markers` becomes `Labels` on the draw parameters, and `Series` becomes `SeriesRenderer` where it holds a renderer. The `StringFormats` definition itself has to be renamed with its alignment settings kept as they are. The comment above the scale-type item still says "EnableValues", which matches neither the old name nor the new one, so I should check whether it should say `CompareValue`.

Edge cases are mostly about changing nothing. `Convert.ToInt32(false)` on RecenterChart must still mean "enabled only when autoscale is off". The single-int and array forms must both still be accepted by whatever compares them. FitIndicator and FitOrders are added only when the action state says they are enabled, and that guard does not change.

A test should check that the project compiles with no leftover references to the old names, since a rename is mostly caught at compile time. It should also confirm behaviour is the same. With the scale type set to 1, `logBase` is disabled and the scale-type item is enabled. With it set to 2, both are enabled. The Fit* items follow autoscale on, and RecenterChart follows autoscale off. For the drawing rename, a quick visual check that the drop message and order labels stay centred in their rectangles is enough.